The operation's path renderer prepares nothing during the preprocessing pass, so its slices (lines, upper wire holder lines, points, vectors, wire vectors, quick verify) have nothing ready before drawing. The main rendering should have every move's slice built ahead of the draw.

Right now this renderer overrides only the empty lifecycle hooks, and InternalPreprocessObject falls back to the base class's no-op. The base Renderer is getting a public PreprocessObject that the main rendering calls before drawing. That call would do nothing for this class until it overrides the hook. I'll override InternalPreprocessObject so it builds slices over the full move range, index 0 through m_operation.Count() - 1. It goes through the existing TryCreate* helpers, one per kind: lines and points from LineCreator and PointCreator, their upper wire holder counterparts, vectors, wire vectors, and the quick verify slice for m_operation.Tool.Value.

I use the Try variants and don't create the slices directly. The doc comment promises one slice per creator that is set, so a null creator has to be skipped quietly, and I assume the helpers already guard for that. I should still check it. Two edge cases need a look. An operation with no moves gives lastIndex -1, so I need to know how the helpers treat an inverted range. And Tool.Value assumes a tool is present. Each line renderer gets its own fresh LineDisplayAttributes. Tests should pin down that preprocessing creates one slice per non-null creator covering every move, and that an empty operation doesn't throw.